The database-backed map layer can only hand its geometry over in one form. That suits our own row reader but not OGR, which wants a real geometry column, so the same layer definition cannot feed both paths. The layer class also still lives with the PostGIS library code instead of with the other map entities. Its special-query and geometry-type cases use older names that no longer match the shared enums. I want callers to choose per layer whether geometry comes back as bytea or as geometry, for both class layers and the all-geo-objects query.

Today DbLayer sits in Zentafen.Map.PgGis.Lib. Its constructor takes the database, a LayerDef and a GeometryType. UpdateSqlFromLayerDef builds the SQL through BuildClassLayerQuerySql or BuildSubClassLayerQuerySql, passing a fixed run of true flags and a replaceXZ value. That value is false only for historic point layers. The all-geo-objects branch reads its base query from the PgGis.Lib resources and has no say over how the_geom is selected. Because one of those flags is hard-coded, probably the one that casts geometry to bytea, every layer comes out shaped for DbLayerReader. OGR cannot use that output.

The fix is one choice made when the layer is built and kept for its life. I take a boolean in the constructor and store it in a readonly field. I then pass it to both build methods in the flag position that is now hard-coded true. I also pass it into GetSqlForAllGeoObjectsInDb. There the base text now comes from GisDb.BaseSelectGeometrySql. When bytea is wanted, ", go.the_geom" is swapped for a cast to bytea. I could read the choice off the LayerDef instead. But the LayerDef is shared and already rewritten by this class, and the form of the geometry depends on the reader, not on the definition. So it belongs on the layer.

The shared enums have been renamed, and this class has to follow. SpecialLayerQuery now has Default, which takes over the old None, LoesningStrekning and HistoricLoesningPunkt branch, and AllGeoObjectsInDb in place of AllGeometries. The HistoricLoesningStrekning early return goes, since that value no longer exists. The replaceXZ argument goes too, and I need to check that the build methods no longer accept it. GeometryType now uses MultiPoint, LineString and MultiLineString. The new extension methods map Polyline to LineString or MultiLineString, and Square to a polygon type. GeoObjectType.Truss becomes Square, in both the layer branch and the switch in GetSqlForAllGeoObjectsInDb. ColumnDataType.DbGeometry becomes Geometry, as it does in DbLayerReader.

Moving to Zentafen.Map.Entities means the class now needs a using for Zentafen.Map.PgGis.Lib to reach GisDb and LayerDef. The PgGis.Lib qualifier on LayerDef can go. DbLayerReader moves with it. Every caller of the constructor has to be updated to pass the new flag explicitly, and I still need to look at each one to pick the right value. I give ReadLayer's id and envelope default values of null. That lets callers that do not filter, such as LayerDef-driven layers that ignore both anyway, call it bare.

One edge case is the string replacement in the all-geo-objects query. It only works if the base text contains ", go.the_geom" exactly. Otherwise the cast never happens and nothing complains, so I should confirm the text of BaseSelectGeometrySql. The AsOtherDbLayer replacement runs on the same string after the cast and touches a different fragment, so the order should not matter. Historic layers still go through BuildHistoricLayerQuerySql, which does not take the flag. Whether those layers ever need the geometry form is something to check.

Tests should build layers with the flag on and off. For class, subclass and all-geo-objects layers, they should assert that the SQL contains the bytea cast only when the flag is on. They should also check the Name and the geometry-type filter for point, multipoint, line and polygon layers, and the Square case. Finally, the geometry column index lookup should still find the column now typed as Geometry.